`ImageProvider.GetImageSource` keeps a private dictionary that remembers every key it has ever been asked for. Unknown keys are stored too, with a null result, so the dictionary can grow without bound when arbitrary strings are passed in. `ImageProvider.Default` is a shared instance, and an unsynchronized dictionary is a poor fit for something that may be reached from different places at once.

The wanted outcome is that the provider holds no state. Each call should simply return the status image for a known key and null for anything else. The set of supported keys and the way each image looks should stay exactly as they are.

Today `GetImageSource` first looks the key up in a private `Dictionary<string, IImage?>`. On a miss it evaluates a switch that builds a 16x16 status image through `CreateStatusImage` for the error, information, question, warning and success keys, plus their InfoBar aliases, and otherwise yields null. It then writes the result back into the dictionary before returning it. The write happens whatever the key is, so every distinct unknown string leaves a permanent null entry behind. Nothing synchronizes the dictionary. Since `Default` hands out one shared provider, concurrent callers could corrupt it.

I considered keeping a cache and fixing it: a ConcurrentDictionary, a lock, or caching only the known keys. Each of those adds machinery to protect what is a handful of tiny vector images. Building one is a few geometry objects and brushes at 16x16, which is cheap compared to the layout work of whatever control displays it. The simpler route is to drop the cache entirely and make the method an expression-bodied switch over the key.

With no field left, the class has no mutable state. That removes the growth problem and the concurrency concern together. The `System.Collections.Generic` using becomes unnecessary and goes as well. This fits the surrounding cleanup, where other types in the library are also being trimmed down to what they actually need.

The behavioural difference is identity. Two calls with the same key now return two distinct image instances, where before they returned the same one. Anything that compares returned images by reference, or relies on one shared instance being mutated in place, would change behaviour. I still need to look at the callers of `GetImageSource` to confirm none of them do that. Probably they only assign the result to an image property, where a fresh instance is harmless. A null-returning unknown key behaves the same as before, just without being recorded. The aliased pairs, such as "QuaneniaSharedImageSourceError" and "QuaneniaSharedImageSourceInfoBarError", still map to the same colours and glyph path. The glyph and colour arguments stay exactly as they are.

Tests should pin down the following:
- Every supported key, including each alias, returns a non-null image.
- An unknown key and an empty string return null.
- Repeated calls with the same key keep succeeding and yield equivalent images.
- Calling with many distinct unknown keys does not accumulate anything. This is now true by construction, but a test against the public surface documents the intent.
- Calls from several threads at once on `ImageProvider.Default` complete without exceptions, at least where the images can be built off the UI thread. If they cannot, that needs a look, and the test should be restricted accordingly.